When a line wall and an arc wall are selected in the same "Add Openings" pass, each stored opening can end up tied to both walls instead of just the wall it sits on. The result is wrong wall associations, and later cutting and quantity calculations pick them up. Each opening should reference only its own wall.

In the opening-placement loop, the line-wall branch and the arc-wall branch both call AddOpeningRow with opLineW and opArcW together. These variables appear to stay set across picks. So when one pick lands on a line wall and another on an arc wall, the later row probably carries a stale reference to the other kind of wall. The line branch should pass its line wall and null for the arc. The arc branch should pass null for the line and its arc. I'm choosing to pass null at the call sites rather than reset opLineW or opArcW between iterations. That states the intent exactly where the row is built and doesn't depend on how the loop is ordered.

The test should place line and arc openings alternately on line, arc, line, and assert that each Opening row has only LINERow or only ARCRow set, in pick order. Whether AddOpeningRow and downstream readers handle a null wall argument still needs checking.